The Net command definition modules still set each item's input control through the old InputControlTypeConstants values: Textbox, Checkbox, TextboxWithOnlySwitch and ComboBox. The input-type naming is being consolidated into a single enumeration with consistent PascalCase member names. Every module, including Net Send, should refer to the current names so the project builds against one definition. Behaviour must not change. Each item keeps the same control kind, switches, exclusivity, required flags and syntax positions. Only the way the control type is named changes.

In the Net Send module, every item assigns InputControlType from InputControlTypeConstants. Name and Message use Textbox, "All Names In Group" (*) and "All Users Connected To Server" (/users) use Checkbox, and "All Names In Domain" (/domain) uses TextboxWithOnlySwitch. That last kind is a checkbox whose switch may carry typed text: the ":" sits in TextboxOnlySwitch rather than in Switch, so the ExclusiveList entries can name the item plainly as "/domain". The type is moving to InputControlTypeEnum, so each reference has to follow it. The sibling Net modules (Time/NTP, Session, and the Share Create/Modify/Delete modules) need the same update, and the Share Modify ComboBox item becomes InputControlTypeEnum.ComboBox.

The mapping is one to one. Textbox becomes TextBox, Checkbox becomes CheckBox, and TextboxWithOnlySwitch becomes TextAndCheckBox. The last rename is the only one where the name itself changes meaning-wise, so I want it to land on the control that renders a checkbox together with a text field. That keeps the /domain item working with TextboxOnlySwitch exactly as it does now. I would rather rename in place than keep the old constants as an alias. An alias would leave two names for the same thing and let new modules drift back to the old spelling. I am leaving every other property untouched, including AutoQuote, ExclusiveList strings, PermanentBgColor and IsRequired on Message.

Still to check: any code that switches on InputControlType to build controls probably needs the same renames, and the underlying values should stay the same if anything compares or persists them numerically. A test should load the Net Send definition and confirm the following. Items 0 and 4 produce text boxes, items 1 and 3 produce checkboxes, and item 2 produces the checkbox-plus-text control that emits "/domain:" followed by its value. The ExclusiveList between Name, *, /domain and /users must still disable the others when one is chosen.